The loot test for floating-origin shifts is unreliable. It walks the player in a direction that does not match its stated setup, then measures its second leg from wherever the first leg stopped. The host's default options can also bring in a protector that scans the loot and puts it away, so a passing check may say nothing about loot that is still in the world. The test should follow a fixed, predictable route and fail if the loot has been put away.

Right now `LootThatCameBeforeTheOriginShiftedLiesWhereItCame` sets `encounterFrequency` to 0 but leaves the protector chance at the host default. The first leg of the walk aims at `me.truePosition` minus 150 on x. The comment, though, says the loot comes once the player has travelled towards it. The second leg aims 600 on from wherever `Until` happened to stop. `Until` returns as soon as its condition holds, so that stopping point varies. Both targets therefore float with the player, and the route is hard to reason about. If a protector turns up, it can scan the loot and put it away. The distance check on `loot.trans.position` could then pass or fail for reasons unrelated to the origin shift.

I'll capture `start` once and express both targets from it: first `start + 150` on x, then `start + 250`. The whole walk stays in one direction and is bounded. Each target is only an upper bound, because `Until` stops early once loot appears or the offset changes. 250 is probably enough to cross the origin's threshold, and `Assert.NotEqual` on the offset still guards that. I'll set `GameServerConfig.ufoChance` to 0 next to `encounterFrequency`. I'll also assert that `loot.gameObject` is still active in the hierarchy before comparing positions. That way the test pins down that the same live loot keeps its world position across the shift, to within 0.01.